After confirming the relation-selection dialog, the saved video relation list can contain duplicates. Relations that have a preset and were already handed to the dialog get appended again alongside the dialog's selection. The saved list should hold each relation only once.

When the dialog returns true, I clear bkRList and observableVideoRelation and fill them from window.GetSelectRelation(). Then I walk the earlier read, list, and append every entry whose preset is non-empty. That read is not filtered by object id, so any relation that has both a preset and an objId, and was therefore also given to the dialog, ends up in bkRList twice: once from the selection and once from the loop. The existing comment even admits this.

The fix is to keep only the entries the dialog never saw in the loop. Those are the ones with a preset but no object id, so I'm adding a string.IsNullOrWhiteSpace(v.objId) check to the condition. I'm not deduplicating by comparing against the selection, because that would also put back entries the user deliberately deselected. I'm using whitespace rather than just empty so that a blank objId counts as missing. I still need to confirm that whatever built the dialog's input used the same rule for "has an object id". Otherwise some entries could be dropped entirely or still duplicated. A test should pin this down: a preset relation with an objId appears once, only if selected, and a preset relation with an empty or blank objId is always kept. The comment needs updating to match.